When an event falls past the current end of the soccer timeline arc, the arc stretches to cover it, but markers that were already placed stay where they were computed under the old duration. Their positions then no longer match their match times. After the arc grows, every existing marker should sit at the right spot for its time under the new duration.

Right now, when a new event's realtime lies beyond the arc, the code sets ArchSliderCalc.TotalDuation to realtime plus one minute. Only the new marker then gets a position from AddArchEventPoint, gets its localPosition set, and is aligned to the tangent. Every marker already in ArchPointsMapping keeps the ArchPosition it got under the shorter duration. Because the position comes from time relative to total duration, those older markers now sit too far along the arc. The fix is to place them again right after the duration changes. The catch is that ArchEventPointData, as far as I can tell from how it is used here, holds the position and not the original TimeSpan. So I will keep a parallel dictionary from GameObject to TimeSpan, filled next to the ArchPointsMapping assignment. Adding a time field to the data class would also work, but it touches another file, and this way stays local.

For each existing entry I recompute ArchPosition with GetPositionFromCurrentTime, set localPosition, and call SetAlignCircleTangent, the same steps a new marker gets. The new marker is not in the mapping yet when the loop runs, so it is placed once afterwards as before. Every key in ArchPointsMapping must also have an entry in ArchPointTimes, or the lookup will throw. Any place that removes markers from the mapping (probably pooling or clearing code) needs checking so it removes from both. A test should add a marker at, say, 45:00, then add an event past the arc end, and assert the first marker's position equals GetPositionFromCurrentTime(45:00) under the new duration.